The Medusa bomb projectile still uses the old damage-source list, the MedusaBoss type, the `specialBombs` flag, and a direct EntityManager call to die. All of these are out of step with the current entity API. The bomb should use the projectile's source entity and PrayaDubia's `phaseTwo` state, so it builds and behaves correctly again.

Right now `BreakOnHit` looks at `possibleDamageSources[0].source` and searches it for a `MedusaBoss` with `specialBombs` set. If one is found, the bomb destroys itself silently. Otherwise it falls back to `base.BreakOnHit`. `Break` sends the death through `EntityManager.main.DestroyEntityAndSpawnDeathEffects(this, true, true)`. Other files are moving to names like `Die`, `rb`, `onDamaged` and `animator`, and this file should follow the same entity API. I'll read the owner from `sourceEntity` and check whether it is a `PrayaDubia` in `phaseTwo`. `Break` will call `Die()` before `Destroy(gameObject)`.

One edge case stays as it is. If there is no source, nothing happens, neither the silent destroy nor the base break. It's worth checking whether that is intended. I also need to confirm that `sourceEntity` is set wherever these bombs are spawned, and that `Die()` still plays the death effects the old call did. A test should show that a bomb fired during phase two vanishes with no break effects, and that one fired before phase two breaks normally.